The Law 4 Christmas bonus is capped at the full BonusSalaryLimit amount. It should be capped at the configured bonus percentage of that limit, so that the most an employee can receive matches the rate applied to their pay. Without this, high earners can be overpaid.

Today CalculateBonusForLaw4 computes totalTax times BonusPct/100 when totalTax exceeds minimumWageFloorLaw4 or Include700 is set, and 0 otherwise. It then clamps the result to xmasB.BonusSalaryLimit itself. That compares a bonus amount against a salary amount, so the clamp almost never applies. The bonus should instead top out at the same percentage of BonusSalaryLimit. I derive a maximum bonus from BonusSalaryLimit and BonusPct and clamp against that. I leave the threshold logic and the zero case alone, and no minimum percentage or limit is added. The comment at the top of the method body needs to say the cap is a percentage of the limit.

The PRPay22 version of the same method has the same clamp against BonusSalaryLimit, and a doc comment describing that cap, so it needs the same fix. Tests should cover pay below the floor (0), pay between the floor and the limit (uncapped percentage), and pay above the limit (exactly BonusPct% of BonusSalaryLimit). They should also cover Include700 when pay is below the floor.